When a device rejects one of the frames in a settings load, the load hangs. No further frames are sent, the progress bar stays open, and the form behaves as if a load is still running. The frames still queued also carry over into the next load. On top of that, an acknowledgement from any other device is treated as if it came from the device being loaded, which advances the bar and routes the next frame wrongly. A rejected frame should end the load cleanly and refresh the screens. Only acknowledgements from the target device should count.

Today the ack handler returns first thing when err is nonzero. That leaves _isRead true, the FrmBar open, and the remaining frames in _tempDic. Every later ack from any device then passes the _isRead check. If it comes from a different device, the handler bumps the bar and dequeues the next frame into DataSend.DevFrameList[key], which is the queue of whichever device answered. Loading never clears _tempDic before refilling it either, so leftovers from a failed run are mixed into the next one.

The handler needs to know which device it is loading. I will remember the current device row's guid at the moment the first frame is enqueued and _isRead is set. The handler will ignore any ack whose key differs. I could compare against CSysMess.CurDevRow at ack time, as one of the other dialogs does. But the current row can change while a load runs, so fixing the target at start is sturdier here. I also move the error check below the _isRead, key and bar checks. That way a stray error from another device, or one arriving when nothing is loading, does nothing. A real failure then clears _tempDic, calls RefreshForm so the screens show what the device actually accepted, closes the bar and drops _isRead. I also clear _tempDic before building frames, in case of leftovers.

The same hang shows up in the sibling forms and dialogs, so they get the equivalent handling. Where they have buttons, they also disable them during a send and enable them again on failure. A test should pin down three things. An error ack from the target ends the load and empties the queue. An ack from another guid neither advances the bar nor sends a frame. A reload after a failure starts with only its own frames.